The server test compares the downloaded pictures against the reference blank.png, which it finds by a path relative to the current working directory. When the tests run from a different directory, that lookup fails. The comparison should pass no matter where the test runner starts.

In the ServerTests method, the loop over "Announcement", "BackGround" and "UpdatePNG" reads "serverlocal/blank.png" with File.ReadAllBytes. That path is relative, so it resolves against whatever the process's current directory is. It only works when the runner happens to start in the build output folder. The other side of the comparison, the path stored under "LoadPNG" plus the picture name, is not what I'm fixing here. I assume it is absolute or set by the game code.

The fix is to anchor the fixture on System.AppContext.BaseDirectory with Path.Combine. That directory is where the test assembly sits, and it probably matches where serverlocal is copied. I'd rather do this than change the working directory in GameTest, since that could affect the other tests. I still need to check that serverlocal/blank.png is actually copied to the output folder. The assertion itself stays the same: each of the three pictures must be byte-identical to blank.png.